Filling the comparison table from a map that has no axis list crashes with a null reference instead of showing an empty table. Separately, if reading the bytes of a ROM image fails partway, the file handle stays open. Because the file is opened exclusively, every later read of that image then fails too. Both the plain and percentage table views should cope with an axis-less map, and a failed read should not lock the image file.

The table-filling routines (`FillTable` with a path, `FillTable` with two maps, and `FillTablePercent`) each clear the control and then test `Axis.Count > 0` on the map. When `Axis` is null, that check throws before anything is drawn. Checking for null alongside the count makes a missing axis list behave like an empty one, and the control is left cleared. I prefer guarding at each use over forcing every map to carry an empty list. Maps probably come from more than one loader, and a caller can also set `Axis` to null directly. The test should set `map.Axis = null`, call all three entry points, and assert that no items remain.

The byte reader builds a `BinaryReader` over a stream opened with `FileShare.None`, seeks, reads, then calls `Close`. If `Seek` or `ReadBytes` throws, `Close` is never reached and the handle lingers, so the next open of the same file fails. Wrapping the reader in a `using` block disposes it on every path. It also lets the list be returned straight from inside the block. The sharing mode stays `FileShare.None`, so a concurrent open elsewhere still fails, but that is unchanged behaviour. The XML readers elsewhere are being closed after `Load` for the same reason.